Writing a log entry fails in two ordinary situations. If the log file's name is not a valid XML element name, for example one that starts with a digit, no new log file is created and the save returns false. A missing log folder also makes the save fail. Reading a log entry's type icon builds a resource lookup by string name on every access. Logging should work for any file name and for a folder that does not exist yet, and the icon read should be cheap.

Right now `MessageTypeIcon` creates a new `ResourceManager` for "TalvoDex.Properties.Resources" on every get. It then fetches the image by a string name such as "accessories-phantom-line". That costs something on every read, and a typo in the name would only show up as a null image at runtime. The project has a static `TalvoDex.Properties.Resources` class that exposes these icons as properties. I'll return `accessories_phantom_line`, `device_monitor_remote_line` and `notification_message_line` from it. Those properties hand back the same cached `Image` each time, and a wrong name now fails at compile time. Types without an icon still return null through the default branch.

In the save path, when `makeNew` is set, the root element is created with `doc.CreateElement(logFilename)`. An invalid name throws, the catch swallows it, and the method returns false. I could reject bad names up front, but that would still leave the log unwritten. Instead I'll pass the name through `XmlConvert.EncodeLocalName`, which leaves a valid name such as "PipeLog" as it is and escapes illegal characters. One thing to check: any code that later looks up the root element by the raw file name probably needs the same encoding, or it will miss the node.

`doc.Save(logFile)` also fails when the directory is missing. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(logFile))` before saving; it does nothing if the folder already exists. Tests should check three things: a log name starting with a digit produces a file and returns true, saving into a missing folder succeeds, and each message type returns its icon and the same instance on repeated reads.